In the orders grid, the "contactaddressname" column renders the address with the full-name format. It should show only the name portion of the contact address, falling back to the delivery address as it does now. Then the column holds what its header promises and not a longer composite.

The cell-formatting handler fills "contactaddressname" from the ordering account's subject's ContactAddress when both the subject and that address are non-null. Otherwise it uses order.DeliveryAddress. Both branches call GetFormatAddress with FormatAddressType.FullName. The adjacent "contactaddress" column presumably renders the fuller address, so the name column should use a narrower format. The enum offers FormatAddressType.NAME, and I'll switch both branches to it together so the column stays consistent whichever source is chosen. That is simpler than trimming the FullName output by hand.

The null guard stays as it is. The fallback still assumes DeliveryAddress is non-null, and I'm not touching that here. I still need to check what NAME actually emits for company versus person addresses, and whether any export or other grid relies on the FullName text in this column. A test should pin down that both the contact-address branch and the delivery-address fallback produce the NAME-formatted string.